In the Rights grid, taking away an operator's Read and Full control on a function does not take that function off the operator's menu and tree at the next login. Entries stay visible as long as the Write box is ticked, and an operator with Read alone loses them. The menu should follow Read: an entry stays when the operator has Full control or Read, and goes when both are off, whatever Write says. Otherwise the Rights grid does not do what administrators expect.

Today getOperatorPrivilege selects f_FullControl, f_Write and f_Read and fills its ByRef outputs in the order fullControl, modify, query, so the second slot carries f_Write. In frmMainMj, _delOneForm passes fControl, fModify and fQuery, and without onlyFullControlEnabled it hides an entry only when fControl and fModify are both zero. fQuery is never consulted. So the visibility check actually tests Full control or Write. Read-only operators lose the entry, and clearing Read plus Full control does nothing while Write is set.

I could rewrite _delOneForm to test fQuery instead. I would rather make the reader's second slot the Read right: the signature becomes fullControl, query, modify, the SELECT becomes f_FullControl, f_Read, f_Write, and the reader assignments follow. Then _delOneForm's existing positional call already gets Read in fModify. Its comments need to say fModify is the Read right and that the remaining entries stay visible with read rights. The XML doc on getOperatorPrivilege has to change to match. Any other caller that passes these arguments by position will now get Read and Write swapped, so I still need to check each caller. An operator with no row still returns False and hides nothing.

The unit test should give Write = 1 on both functions and vary only Read. That pins down that dfrmWarnSet yields {0, 0, 1} and frmShiftSet yields {0, 1, 1} in the order full, query, modify, and that an unknown function returns False. The existing privilege-load test's comment should say the manager keeps the entries he may read. A form-level test should clear Read, or Read plus Full control, in dfrmOperatorMode and check at the next login that only the entry with neither right is gone from the tree.